Three problems in the role and permission setup. The Customers section registers the Incidents module role where it should register the Customers one, so customer module access is wrong. The permissions for changing an incident's impact and urgency get no role info or display name. Enumerating the role collection a second time resumes from where the last pass stopped instead of starting over.

In the block that builds the role list, the Customers section adds ModuleRoleTypes.Incidents, which looks like a copy-paste slip. It probably leaves Customers without its module role and lists Incidents twice. I'll add ModuleRoleTypes.Customers there. Further down, the switch that maps permission roles to access role info handles Problem_Change_Priority but has no case for Incident_Change_Impact or Incident_Change_Urgency. Following the pattern of the neighbouring cases, each gets the Incident_Editor access role info and a display name of "Change Impact" or "Change Urgency". I still need to check what the switch's default does with these two values today.

GetEnumerator returns the same object every time, so the position is shared. The comment on the class's enumerator already explains why. A second foreach therefore continues from the end of the previous one. Building a new enumerator would change that shared-object design. Calling Reset() before returning this keeps the design and makes each loop start at the beginning. Nested loops over the same object would still interfere with each other, which is a limit that stays. Tests should check three things: enumerating twice yields the full set both times, the Customers module role is present, and both new permissions resolve to Incident_Editor with the right display names.